The constructors of MethodHelper, and the DisableEmulator initializer behind them, take parameters whose names say nothing about what they are. Names such as activeUri, firstNames, sessionToken, outputAvailable and categoryAvailable actually carry a pixel array, an x/y origin and a width/height. Anyone calling these overloads through IntelliSense or reading the code cannot tell which integer is which, and it is easy to swap origin and size. The parameters should describe what they mean, with no change in behavior. The sibling PartitionSerializer constructors have the same problem and need the same treatment.

Today MethodHelper has a two-int public constructor that chains to the internal four-int one with a zero origin. The four-int constructor passes its arguments straight to ReduceVector. The five-argument constructor, hidden with EditorBrowsable(Never), forwards to DisableEmulator. DisableEmulator stores the array in the activeUri field. If that array is null, it allocates one sized from the fourth and fifth arguments multiplied together. It then builds a ToolbarLayout from the second and third arguments, plus those same two added to the fourth and fifth. That usage tells me the roles: pixels, x, y, width, height. The existing comments say the same thing, mentioning "width * height pixels" and "origin plus size". The two-int constructor feeds width and height after the zero origin.

This is a pure rename of parameters, not of fields or methods. The this.activeUri field keeps its name, so in DisableEmulator the parameter becomes pixels and the assignment reads this.activeUri = pixels. That also removes the confusing parameter shadowing. I am deliberately leaving the ReduceVector override signature in PartitionSerializer alone. It overrides a base member, and renaming there is a wider change that needs its own look at AddinType. Renaming the public constructor parameters could break callers that use named arguments, so I should search for any such call sites. Positional callers are unaffected.

PartitionSerializer's two-int and four-int constructors mirror MethodHelper's and get the same x, y, width, height names. A test should pin down that behavior is unchanged. Constructing with a null pixel array should yield a buffer of width times height. The layout should span from (x, y) to (x + width, y + height). The two-int constructor should place the origin at zero.